The gate settings form's save of the external event function no longer fits the shared combo-box index helper as it now stands, alongside other project-wide API updates. Saving should keep storing the selected item's position in riExtEvent as ExternalEventFunction, unchanged.

Right now the save handler reads rowExtEvent's value and asks Utility.GetRepositoryItemComboBoxIndex for its position in riExtEvent, passing only the repository item and the value. It then casts the result to byte. As the existing comment says, the item order is the stored value. The helper probably now takes a further boolean that changes how the lookup behaves. Similar updates are going on elsewhere, such as FtpResult.Success becoming Ok and Config being imported with using static. I still need to check the helper to confirm what the flag means and which setting keeps the old plain index lookup. I will pass false explicitly at this call rather than rely on a default or change the helper, so the other callers stay as they are.

The item order and the byte cast stay as they are. One edge case is a value not found in riExtEvent. If the helper returns a negative index there, the byte cast would wrap it, so I need to check what the helper returns in that case.

A test should save each item of riExtEvent, then reload, and check that ExternalEventFunction equals that item's position.